The CSV export always separates cells with a semicolon. Users whose spreadsheet tools or regional settings expect another separator, such as a comma, get files that open as a single column. The separator should be chosen rather than fixed. Cells that contain it must still come out quoted, so values never split across columns.

Right now the cell-appending code hard-codes ';' in two places. It is the separator written before every cell except the first. It is also one of the two characters, along with the double quote, that make a cell get wrapped in quotes with its inner quotes doubled. Only replacing the separator would be a trap: with a comma delimiter, a cell like "1,5" would not be quoted and would break into two columns. So both the quoting check and the separator need to read one delimiter value, probably held as a field on the helper and set from configuration elsewhere. Putting it in one place keeps the two from drifting apart. A semicolon inside a cell no longer forces quoting once the delimiter is something else, which is correct.

While I'm in CreateCsvFromReport, the columnList dictionary built from table.Columns looks unused. I'll confirm nothing later in the method reads it, then drop it. A test should use a non-semicolon delimiter and check three things: cells containing it get quoted, embedded quotes are doubled, and the first cell has no leading separator.